The Western Union import jobs have three problems. First, every job says "Data Import Completed !" even when it failed partway, so users believe a failed run worked. Second, the WU outbound summary totals add up every matching WU row ever stored in DailyTransaction. Rows from earlier runs therefore inflate the figures for the days being imported. Third, each job runs its source query twice before inserting anything, which slows the import for no reason. Failures should show the actual error. Outbound totals should cover only the dates picked on the form.

Each WU DoWork method (IB Comm, OB, OB Comm) builds cmdWUN, fills dsWUN through daWUN.Fill, and then calls cmdWUN.ExecuteNonQuery(). The command is a SELECT and Fill has already read the rows. That second call only sends the whole query to the server again and throws the result away. For a large date range this doubles the read cost, and a timeout on the wasted second run can fail the job. The fix is to drop the ExecuteNonQuery call and keep Fill. Nothing reads its return value, so removing it changes no behaviour beyond the saved work.

The completion handlers run whether DoWork finished or threw. All three ignore e.Error and call MessageBox.Show with the fixed "Completed !" text, then hide pictureBox1 and call Application.Exit. I'll pick the message from e.Error: the usual text when it is null, otherwise e.Error.Message. I'm keeping the rest of each handler the same. It still clears dsWUN, hides the busy picture, and exits, so one launch still performs one import. I'm not adding a retry path or keeping the window open, because the flow is built around the process ending after each job. Showing Message alone, not the full exception, matches the plain MessageBox style of the form. One thing still needs a look: whether dsWUN can be null when DoWork fails early, for example while opening a connection. In that case the Clear call would throw inside the handler.

The outbound summary is the real data bug. After the per-row loop, cmdSBPReporting.Parameters is cleared and an INSERT ... SELECT groups DailyTransaction rows by TransDate. It filters on StatementCode '1', purposecode '8888', CustomerTypeCode 'IND' and RoutingChannel 'WU', with no date condition. Every earlier run's rows for any day flow into new summary rows, so the totals grow with each import. I'll add TransDate between @FromDate and @ToDate. After Parameters.Clear, I'll bind both parameters from dateTimePicker1 and dateTimePicker2, formatted MM/dd/yyyy the way the rest of the form formats dates. I prefer parameters over concatenating the dates into the text. The command already runs the per-row inserts with parameters, and the MG summary is being scoped the same way with the same two parameter names. The crossed column mapping stays as it is; that is a separate question, and the comments explain it.

BETWEEN is inclusive, so rows on both picked days count, which is what a user picking a range expects. I should confirm the type of TransDate. If it is a datetime, the MM/dd/yyyy string converts cleanly, but a value carrying a time on the end date would fall outside the range. If it is text, string comparison on MM/dd/yyyy orders incorrectly across years. The range also still picks up rows an earlier run stored for the same days. Re-running a range that was already imported would still double count, and that is probably worth raising separately. The comments above the summary insert and on the handlers need rewording so they describe the new behaviour instead of the old.

Other files get the same treatment: the Forexter fills drop their redundant ExecuteNonQuery, the MG summary is date-scoped, and buttons are disabled while a worker runs. I'll keep the message and parameter wording consistent with them.

A test should make the source command fail and check that the error text appears instead of "Completed !". Then seed DailyTransaction with qualifying WU rows inside and outside the picked range, and check that the summary rows cover only dates in the range, with sums drawn only from those rows. Finally, check that the source query executes once per job.